The screens name action types differently from the shared action-type enum (for example ALGEMEEN, Uitzendkr, KLANT, ALGEMEEN_KLANT), so that code does not compile against it. Those names should work and mean the existing types, so each action still stores its reference in the correct column.

The shared enum only knows its own short names, such as Alg, Uzk, Klant and KlantContact, plus Accom, Auto, Aanvraag and Bemiddel with their remark variants. The screen code uses other spellings. I will add those spellings as aliases equal to the existing members rather than as new values. That keeps the stored integers unchanged. ActieHelper.GetActieRefField, which probably branches on those values, then needs no edits. I give the login-state and scope enums the same alias treatment where the screens use other names.

The trap is ALGEMEEN_KLANT. It reads like a customer type, but it must alias KlantContact, not Klant. So it has to stay a separate value from KLANT and resolve to a different column. The test checks the fields returned for the aliases: ac_rf_idalg for ALGEMEEN, ac_rf_iduzk for Uitzendkr, ac_rf_idklant for KLANT and ac_rf_idklantcontact for ALGEMEEN_KLANT. It also checks that KLANT and ALGEMEEN_KLANT are different values.